Queued kiosk messages lose any non-ASCII characters when they pass through the proxy's message transformation. Accented names, currency symbols and similar text come out mangled. The transformed payload should keep every character of the original so downstream consumers receive the data intact.

Before processing, the hook keeps the raw bytes in clientData. It then decodes message.Data with Encoding.ASCII, deserializes it into S, copies fields into a new D, and writes the result back with JsonConvert and Encoding.ASCII.GetBytes. ASCII decoding replaces every byte above 0x7F with '?', and ASCII encoding does the same to non-ASCII characters. So the round trip is lossy in both directions. The existing comment even says this. Switching both the decode and the encode to UTF-8 fixes it. UTF-8 is the usual encoding for JSON, and producers probably already write UTF-8. Since ASCII is a subset of UTF-8, payloads that are pure ASCII come out byte-for-byte as before.

Both calls have to change together. If only one does, text is still corrupted on the other side. I should check whether the producers or other consumers of these messages assume ASCII or another code page, and whether a producer prepends a BOM. Encoding.UTF8.GetString does not strip a leading BOM, so the deserializer would see a stray character. A test should push a payload containing accented letters and a multi-byte symbol through the hook and assert that the destination's string fields match the input exactly. It should also keep the ISO 8601 date output unchanged.